The action sheet button type enum uses the names PrimaryAction and Destruct, which read awkwardly and do not say clearly what each kind of button means. Rename them to clearer names (Other and Destructive) so call sites read naturally.

The button-building code in ActionSheet switches on item.ButtonType. The PrimaryAction case gets a paper-coloured text button with the normal text colour, and the Destruct case gets SystemButtonType.Danger with the caption as its text. The styling is fine. The issue is naming: "PrimaryAction" is really the plain default look, so "Other" fits better, and "Destructive" is the usual word where "Destruct" is odd. The middle case, which gets coal styling and dark-background text, keeps its name, and its styling stays as it is.

This is a pure rename, so the case bodies stay as they are. The members of ActionSheetButtonType themselves change in the enum's own file. I still need to search every call site that sets ButtonType to the old names and update them, or the build breaks. Keeping deprecated aliases would only keep the confusing names around. A test should confirm that Other still gets the paper styling and Destructive still maps to the Danger system button type.